The prediction plan service can only return every plan at once. Callers such as API endpoints need to fetch plans matching a filter and in a requested order, without loading everything and sorting in memory, in line with the other services that support filtered, sorted queries.

Today the plan service exposes a method that logs a trace and hands back the store's GetAllAsync task unawaited, so store exceptions only surface when the caller awaits. There is no way to narrow or order the results. The store is a generic store, probably with a FindAsync that takes a query-shaping function. That lets me push the filter and sort into the query through the Where and OrderBy extensions from Core, which is the pattern the demand service uses too. Importing Core.Sorting brings in SortingConstraints.

I am not adding paging here. The system profile and definition lookups count and page, but this method mirrors the demand one and returns a plain list. Both parameters default to null, so the extensions probably have to treat null as "no filter" or "no sort"; I need to confirm that. I keep the unawaited return style and the trace log. A test should check that a null filter and sort return all plans, that a filter narrows the results, and that sorting orders them. The service interface also needs the new method.